Several fields and parameters across the care scripts are named in ways that mislead or break convention. Examples are a private field in CottonTool named like a public property, a capitalised parameter in DirtScript, and vague or misspelled names elsewhere. They should be renamed so each name says what the value is. Behaviour must stay exactly the same.

In CottonTool, the private int `SpriteIndex` is written with PascalCase, as if it were a public property. It is set to `Random.Range(1, 4)` and passed both to `SetWad.SetWadSprite` and to `bruise.Swipe`, where `DirtScript` receives it as `healIndex` and forwards it to `TakeCare`. Calling it `_wadIndex` matches the underscore style of `_isReturn` and `_lastPosition`, and it says which wad was picked. I am renaming it and not promoting it to a property, because nothing outside the class reads it.

The same cleanup covers the parameter `Dirt` in `DirtScript.Swipe`, which becomes `dirt`, and `angle` in `RotatePointAroundPivot`, which becomes `rotation` because it is a Quaternion. In `CutedHair.SetData`, `woundInt` becomes `woundInd`, together with its doc comment. In DelayTimer, `_timeTimer` and `_labelTimer` become `_timeLeft` and `_labelTimesLeft`. I am leaving the discarded `Subtract` calls as they are and only updating their comment. None of these are public API members. Only the parameter names on public methods are visible outside their classes, so callers that use named arguments still need a check.